Several test classes each spell out their own copy of two things: reading the four saved per-player prefs for a key, and turning a button's position into a host-pixel "X Y" string for a click. These copies can drift apart. The tests should share one definition of each, with no change in behaviour.

In the Rules tests, one test builds the saved PlayerType values inline with Enumerable.Range over PlayerPrefs.GetInt. The click-timing helper formats a button's Position scaled by Screen.width and Screen.height into a click command. Jobs keeps a private Saved helper that does the same prefs read. Play.Press computes the same "X Y" pixel string itself. That makes three or four copies of logic that must match exactly. If one changes how the coordinates round, clicks land in different places in different tests.

I'm moving both pieces into the Play helper, next to Press and Menu: Saved(key) reads indices 0 to 3, and At(Button) returns the centre in host pixels. Press should call At, and Jobs should drop its private Saved. A shared static in Play is better than a test base class, because Play is already the common entry point. Behaviour must stay the same, so the existing assertions on PlayerType, PlayerPawn and click frames need to keep passing unchanged.